Mouse dragging should pan the map in the map app. Panning works with touches, but there is no test proving that a mouse drag with no touches moves the map content. That leaves desktop and editor users without a guarantee that they can move around the map. Add coverage confirming that a horizontal mouse drag shifts the content by the drag amount.

Only test code changes, so I'm adding coverage for existing behaviour and not touching MapZoomController itself. The existing map app test already builds the scene and checks that a location view's title shows "Crystal Cave". I'll extend it. I take the scene's "Canvas" child, give it a Canvas component sized 1080 by 1920, attach MapZoomController to its "Map" child, wire it up, set Diameter to 2000 so the content is bigger than the viewport and can move, and tick the engine so the controller initialises. I read _content by reflection, because the test only needs to see its local position.

To act like a mouse, I build a PointerEventData with pointerId -1 and a delta of 30 on x, then call OnPointerDown, OnDrag and OnEndDrag in order, the way the event system would. The assertion pins content.localPosition.x at exactly 30. That also checks that the 2000 diameter doesn't clamp so small a shift. The PointerEventData type needs the UnityEngine.EventSystems import.